The phone-customer value 996 for TipoCliente is written as a bare literal in several places that have to agree: the initial load, the reservation click handler and the active-services refresh. The configuration form already owns that value. These checks should come from one shared definition so they cannot drift apart.

Right now this form compares Properties.Settings.Default.TipoCliente against the literal 996 in three places. One is the load path, where it picks ClienteLoad over the subscriber path. One is btnreserva_Click, where it picks how the trip is requested. One is ActualizaServicios, where it picks GetActiveTripsByCustomer. Another file does the same test. The comment near the first check says these have to agree. ConfigurationForm already holds the value as the constant TipoCliente, but it is private, so nobody else can use it. That is probably why the literal got copied around.

I'd rather reuse that constant than add a second one somewhere else, because the form that saves the setting is the natural owner of its meaning. It only needs to go from private to internal. Public would be wider than needed inside one assembly. Behavior stays the same, since the value is still 996. TipoAbonado can stay private for now. A test should confirm that 996 still goes to the phone-customer branch in all three places and any other value goes to the subscriber branch.